When an update finishes downloading, the status sometimes goes back to "downloading" with a progress percentage instead of staying on "ready to install" or the download error. This happens when a late progress report arrives at the same moment the download completes. Once the download has finished or failed, that final state must stick so the user can install or see the error.

Progress reports from `Progress<double>` are posted through the synchronization context captured when it is created, or to the thread pool if there is none. After `DownloadAsync` is awaited with `ConfigureAwait(false)`, the code that sets the final state probably runs on a pool thread too. The progress callback reads `Current`, checks that `Status` is still `Downloading`, and then calls `SetState(Current with {...})`. Those are separate steps. If the completion code writes `ReadyToInstall` or `Error` between the check and the write, the callback copies an older `Current` and puts `Downloading` back. The error and success paths also do a read-then-write on `Current` without any coordination.

I want the check and the write to happen as one step. The smallest fix is a private gate object and a short `lock` around each of the three read-modify-write spots in the download method. A late progress report then either runs before the final state and gets overwritten, or runs after it and sees a status other than `Downloading` and does nothing. I am leaving the initial switch to `Downloading` outside the lock, since it runs before any progress can be reported. I still need to check whether other `SetState` callers in the class need the same gate. I also need to check whether `SetState` raises events inside the lock that a subscriber could block on. A test should force a progress report to arrive after completion and assert that the final status is still `ReadyToInstall` (or `Error`).